The per-character colour-to-hex conversion in the parser stores each channel in a temporary byte before formatting it. The extra locals make the block longer and noisier than it needs to be. It should be tidied so each channel is formatted directly, with identical output.

Right now, for each unexcluded character, the loop reads chars[charIndex].Color.R, G and B into byte locals (redValue, greenValue, blueValue). It then formats each with the same format string taken from BinaryStringTable.i(1881857945). After that, a single-digit result is padded to two digits. The byte locals are used only once, right away, so they add six lines where three are enough.

I'll format each channel straight off the Color property into redHex, greenHex and blueHex. The padding checks and the way charIndex moves on stay the same. This is purely structural: the same byte values are passed to the same ToString overload with the same format argument, so the strings cannot differ. I'll leave the repeated BinaryStringTable lookup as it is rather than hoisting it, so the change stays minimal. A test should confirm that known colours, including channel values below 16, still produce the same padded hex output.